Several scripts, Spin among them, are cluttered with explicit float casts such as (float)0.7 or (float)0 wrapped around literals and expressions that are already floats. This makes simple scale and colour math hard to read. I want the casts removed and literals written in a clean, idiomatic form, with no change in behaviour.

In Spin, the pulse computes angle by casting degrees to float, dividing by 360 and multiplying by 2π. It then builds radius from minScale, maxScale and the absolute sine of that angle, and wraps the whole sum in another float cast. System.Math.Sin and Abs return double, so the inner (float) cast on that result has to stay. The outer cast around the sum is probably redundant if minScale and maxScale are floats, since the sum would then already be float. The cast on degrees is the one to be careful with. It only does nothing if degrees is already a float. If degrees were an int, removing it would make degrees / 360 integer division, which would flatten the pulse. So I need to confirm the declaration before I drop it.

The same tidy-up applies to the sibling scripts. FlipSwitch, OpenGame and AlienBrain have values like (float)0.647 that become 0.647f, and (float)0 that becomes plain 0, which Vector3 and Color accept through implicit int-to-float conversion. I prefer f-suffixed literals to keeping the casts because they give the same single-precision value with less noise. A check should confirm that the spin scale still moves between minScale and maxScale, and that alien colours and scales look the same as before.